The truck-driving script works, but it is hard to read and maintain. It calls ToString on values that are already strings, builds a fresh up vector by hand for every steering rotation, and tests whether a touch lands on the on-screen controls with heavily double-negated conditions that are nearly impossible to check by eye. The camera-drag code also creates many local variables that are never used. I want this code tidied so the intent is obvious, with the game behaving exactly as it does now: same steering, camera limits, touch zones and scene loading.

This is a readability pass, so every change has to be provably equivalent. The riskiest spots are the touch-zone conditions and the camera pitch code. The rest is trivial substitution.

The touch test in the Began phase, and the same test in the Moved phase, is an OR of four clauses. Each clause has the form !(!a || !b || ...). By De Morgan that is exactly a && b && ..., so I can rewrite each clause as a plain conjunction of the same comparisons. Every inequality stays strict and every operand stays the same: the gear area right of Screen.width*6/7 between half and three quarters of the height, the bottom-left wheel area, the brake strip between 27/42 and 34/42 of the width, and the gas area in the bottom right. The wheel clause compares touch.position.x against Screen.height/2, which is unclear. This pass does not change semantics, so it keeps that comparison as is and it needs a separate look. Because both copies of the condition must stay identical, I rewrite them the same way.

In the camera drag, both the kamerakuresi/sphere branch and the kamerakuresi2/sphere2 branch compute yaw into localEulerAngles and assign it through an alias vector. They then read the sphere's rotation three separate times to build a Vector3 of the clamped pitch x, the existing y and the existing z. That vector goes into a copied quaternion's eulerAngles, and the quaternion is written back. The locals num, localEulerAngles14, eulerAngles2 and quaternion2 are never read. Reassigning localEulerAngles from rotation.eulerAngles has no effect, because the yaw has already been applied. Reading the rotation once, setting its eulerAngles to (x, y, z) and assigning it back gives the same result. Mathf.Clamp((int)d2, 0, 70) stays untouched, including its integer truncation.

The other edits are mechanical. Vector3.up is the same vector as new Vector3(0, 1, 0), so the trailer swing in both directions and the truck steering are unchanged. countdown.text and Application.loadedLevelName are already strings, so their ToString calls can go. For the countdown that covers both sayigeri and ilksayi. For scene names it covers the next-level, restart, crash, pause and time-over buttons. The one theoretical difference is a null string: the old code would throw from ToString, and the new code would throw from int.Parse or hand null to LoadLevel instead. Both are failures either way, and a loaded scene name or label text is probably never null, so I accept that.

I am deliberately not going further, for example by pulling the touch zones into a helper or replacing the deprecated Application.LoadLevel API. Those would change structure or behaviour beyond a safe cleanup, and they are better done separately. The Rect layout of the GUI buttons is also left alone.

A test should pin down touch classification. Points inside each of the four zones must count as controls, and a point in open screen space must start a camera drag. Points exactly on a boundary must behave as before because the comparisons are strict. For the camera, the test should check that dragging vertically saturates pitch at 0 and 70 while yaw follows horizontal movement, and that the sphere's y and z euler components are kept. It should also confirm that steering left and right, reversing, and the trailer swing look the same, and that restart and next-level still load the expected scene names.